The Firebase/Firestore accessor now lives under the project's Framework Google namespace. The chat reactions page still refers to the old Google location, so it no longer builds. It should build again and keep listing a message's reactions and refreshing the pinned message as before.

The reactions page does two things with Firestore. It builds a CollectionViewModel<Reaction> over the message's reactions subcollection, ordered by CreatedAt. Its async Refresh re-reads the Message document by DocRefPath and then re-pins it. Both go through Google.Firebase.Firestore. With the Firebase holder moved under Obvodor.Framework.Google, that bare Google prefix probably no longer resolves here, or resolves to something else.

I could add a using for Obvodor.Framework.Google. But a bare Google prefix is the kind of name that can clash with other Google namespaces, so I'll write Framework.Google.Firebase.Firestore at both call sites. Inside Obvodor.Views.Chats that resolves to Obvodor.Framework.Google. This matches how the chat page and the group page are being updated. Nothing else in this file changes, so the path, ordering and Refresh logic stay as they are. Other views still using the old prefix need a look too. A check should confirm that reactions still list in CreatedAt order and that Refresh still reloads and pins the message.